The banded SVD routine in the LaPack low-level wrapper uses misleading names for its two temporary arrays. The one called `e` is really LAPACK's workspace, and the one called `d` holds the off-diagonal, which LAPACK calls `e` while `d` normally means the diagonal. Anyone checking the calls to `dgbbrd` and `dbdsqr` against the LAPACK documentation gets tripped up. The names should match LAPACK's argument roles, with comments to match, and behaviour must stay exactly as it is. A redundant `using` of the file's own namespace should go as well.

Right now the routine rents two arrays from `ArrayMemoryPool`. One is `e`, sized 2 * max(n, m) + 2 * n. It is passed as the last buffer argument to both `_dgbbrd` and `_dbdsqr`, which is the WORK slot. The other is `d`, sized max(n, m). It is passed in the off-diagonal position right after `s`, which receives the diagonal. The comment above `d` already says it carries the off-diagonal from dgbbrd into dbdsqr. So the code is correct, but the names contradict LAPACK: there, `d` is the diagonal and `e` is the off-diagonal. A reader mapping the arguments will assume the wrong buffer is the workspace.

I'll rename the workspace to `work` and the off-diagonal buffer to `e`. The same goes for the pinned pointers, which become `workp` and `ep`. That way each name matches the LAPACK parameter it feeds. I considered keeping `d` and adding comments, but a comment explaining that `d` is really `e` is worse than just using the right name. Renaming locals does not touch the P/Invoke signatures, the sizes or the call order. The argument positions stay identical, so only the identifiers change, not which buffer goes where.

The calls then read as: `s` and `ep` for the diagonal and off-diagonal, `workp` last. Both arrays are still handed back through `ArrayMemoryPool.RegisterObject` after the fixed block. The note that they are not returned to the pool if a native call throws stays in place, with the names updated so it doesn't refer to arrays that no longer exist. I'm not changing exception-path behaviour in this step. The `using Dalvelix.MathLibrary.Basics.LowLevel.LaPack` at the top is the file's own namespace, so it is redundant and can go. Similar self-referencing usings in the other low-level wrappers probably deserve a look too.

Since this should be behaviour-neutral, a test should pin down that the banded SVD gives the same singular values, U and VT as before. Comparing against a dense SVD on a few banded inputs would do that, including non-square cases where m > n and m < n, because the buffer sizes depend on max(n, m). A non-zero return code from either routine should still raise an `ArithmeticException` with the same message.